Text responses from the control point come back with a stray leading character, because the high byte of the command number ends up in the decoded string. Parsing of the "Noise score" reply also breaks or throws when the values after the colon are not exactly four characters long. Both should yield clean values.

The string decoder calls base.Decode and then converts the buffer to ASCII starting at index 1. The command number takes two bytes, though, so the second byte of it lands at the front of every returned string. Starting at index 2 with a length of buffer.Length - 2 drops the whole header. That assumes the buffer always holds at least two bytes once base.Decode succeeds, which I should check there. Anything that has been stripping that first character by hand probably needs a look too.

The noise score parser takes exactly four characters after the first colon. It throws on shorter text and cuts off longer values such as multi-digit scores or padded ones. I'll take everything after the colon, trim it, split it on commas, and trim each part. If there is no comma, the environment becomes an empty string, so results[1] can't throw. Tests should cover a normal reply, a reply with longer values, one with spaces, and one with no comma.